Serializing a check list entity fails when its Status or Name is not set. Other optional strings such as Address are written as empty when missing. Status and Name should behave the same way, so partially filled entities can be written without callers having to fill them in first.

In the serialization method, most optional fields are guarded. Nullable values write a HasValue flag first, and Address falls back to string.Empty. Status and Name are the exceptions: they go straight to _writer.Write. The comment next to Status even says it must be set beforehand, and the Name comment says it is also written without a null fallback. With a BinaryWriter-style writer, passing a null string probably throws, so a single unset Status or Name stops the whole message from being written. The fix is to apply the same empty-string fallback that Address uses.

I'm choosing this over a HasValue-style presence flag for strings because that would change the wire layout and the matching reader. The fallback keeps the layout as it is. The cost is that a null Status or Name comes back as an empty string after a round trip, so the reader probably can't tell null from empty. That matches how Address already behaves. I'll update the comments so they no longer say the fields are written without a null fallback. A test should serialize an entity with a null Status and a null Name, check that no exception is thrown, and check that both deserialize as empty strings while the other fields stay correct.